The arm-animation component in RotateAround uses names that hide what they mean. The field recording the held tool is called `itms`. The counter of pick or axe swings is `acount`. The local holding the camera lookup is `mskuad`. The rotation helper takes parameters called `arm`, `diff`, `indexArm`, `t` and `spd`, which do not say which is an angle, which is a tolerance and which is the object being rotated. Please rename these to descriptive names so the harvesting and fishing logic is easier to follow and maintain. Behaviour must stay exactly the same.

RotateAround drives both arms through string-named states such as "pick1", "pick2", "fish1", "empty" and "waiting". The field `itms` stores a short code for the tool in hand: "pk", "ax" or "fs". It decides which audio clip array a swing draws from, and whether the fishing bobber and line are reset when an arm returns to "empty". The field `acount` counts swings. Every time an arm reaches the "pick2" pose it is incremented. On every swing after the first, `moveBlock.harvestable(false)` is called. Once the count exceeds 3, the arm goes to "empty" and `harvestable(true)` fires. The count is reset to zero whenever either arm enters "empty". None of this can be read off the names, and `mskuad` in Start gives no hint that it is just the "Main Camera" object.

The helper `RotateToPosition` is the worst case. Its first parameter is named `arm` but is a target z angle. `diff` is an allowed tolerance. `indexArm` is the GameObject being turned. `t` is the pivot transform. `spd` is a signed rate, nudged by `boost` in whichever direction its sign points. The function compares the absolute difference between the current z euler angle and the target against the tolerance. It returns true when within range; otherwise it calls RotateAround about the pivot and returns false. Callers such as `RotateToPosition(320, 10, Rfarm, PointRight, -speed * 10)` read much better once the signature says angle, tolerance, limb, pivot and rate.

I'm going to do a pure rename. The new names are `toolInUse` for `itms`, `strikeCount` for `acount` and `mainCamera` for `mskuad`. The helper's parameters become `angle`, `tolerance`, `limb`, `pivot`, `rate`, and its local `val` becomes `reached`. I considered turning the tool codes into an enum, and the action strings too. That would change value types and touch every comparison, with a real risk of mistyping a state. It is a separate piece of work. The string literals "pk", "ax" and "fs" stay as they are. The existing comments ("We record the item in use in this value") already match the new field name.

Both `itms` and `acount` are private, so no other script or Inspector serialization can depend on them. Unity only serializes public or [SerializeField] fields, so renaming these loses no scene data. The helper is private too, and its positional call sites keep working unchanged. I still want to confirm nothing else in the project reaches these members by reflection or SendMessage; that seems unlikely for private fields. The public fields, such as `action`, `action2` and the arm location arrays, are untouched, so prefab and scene values are safe.

Every reference has to move together. That covers the "empty" branches for both arms, the pick and axe grab branches, both swing-counting blocks and both fishing grab branches. One shared `strikeCount` serves both arms, exactly as `acount` did. I'm deliberately not changing that, because separating them would alter when `harvestable` is called.

Testing is behavioural parity. A pick or axe action should still produce four swing sounds from the right array. `harvestable(false)` should fire on swings after the first and `harvestable(true)` once the count passes 3. Fishing should still reset the bobber when an arm empties. Rotation should still stop within the given tolerance, and `boost` should still add to positive rates and subtract from negative ones.